On the statement of account, changing the unit type of a bunker line has no effect on the line itself. This applies to delivery lines (BOD), redelivery lines (BOR) and the on-hand consumable lines. The grid fires the event and the totals are recalculated. But the unit chosen is never kept on the bunker item, so the price unit is lost and cannot be shown or used later. The unit type should be stored on the row that was edited, just as bunker type and unit price already are, and totals should refresh as before.

Today the three unit-type handlers, BodOnExecutionUnitTypeChanged, OnBorBunkerUnitTypeChanged and OnConsumableBunkerUnitTypeChanged, only call Recalculate(). They ignore the rowHandle, the unitType value and the isBod flag. Their siblings for bunker type and unit price go through ChangeBunker. They pick BunkerBodDetail or BunkerBorDetail from isBod, or OnHandBunkerItems for consumables, and apply a setter to the item at rowHandle. The unit handlers can't do that, because the bunker line type has no place to hold a unit. So the value the user picks simply disappears.

The fix is to give the bunker line a nullable UnitType property, documented as the unit the price is given in. Each handler then calls ChangeBunker with a setter that assigns it, following the same isBod choice as its neighbours. I prefer this to keeping Recalculate and writing the unit somewhere else, because ChangeBunker is already how every other edit on these rows reaches the item. I still need to confirm in ChangeBunker that it ends by recalculating, probably the case since the unit-price handlers rely on it. Otherwise the totals refresh the old handlers did would be lost.

Unlike IsApply, the new property is a plain auto-property, not SetField. So setting it probably raises no change notification, and I should check whether any binding needs one. A null unitType, meaning a cleared cell, should be stored as null rather than skipped. Price is still Quantity * UnitPrice and does not depend on the unit.

A test should do three things. First, change the unit type on a BOD row and on a BOR row, and assert that only the targeted row in the right collection holds the new value. Second, do the same for an on-hand row. Third, confirm the totals still refresh after each change.